The contact-information validation routine in this locations screen casts `ultraGrid_ContactInformation.ActiveRow` to `UltraGridRow` every time it reads the row's `ListObject` or picks a cell to refocus. The property already returns a grid row, so each cast is noise. The repetition makes the already long validation branches harder to read, and it suggests the row's type is uncertain when it is not. Please tidy these accesses so the code reads directly off the active row. Behaviour must stay exactly the same: the same row committed, the same object validated, and the same cell focused after each error message.

In the validation routine, when `ultraGrid_ContactInformation.ActiveRow` is not null, the code first commits the row with `PerformAction(CommitRow)`. It then reads the row's `ListObject` as a `LocationContactInformationItem`, runs `UpdateObject` and `UpdateEmptyLineInGrid`, and goes through several error branches. Each branch shows a message, calls `Application.DoEvents()`, focuses the grid, and sets `ActiveCell` to either the `columnContactTypeID` or the `columnContactInformation` cell of the active row. After that it enters edit mode, calls `SetEmptyLineObject(cpi)` in the branches that use it, and returns false. The code reaches the active row in five places, and every time it first wraps it in `(UltraGridRow)`.

Nothing is broken. The cast is redundant, because in Infragistics UltraWinGrid `ActiveRow` already has the type `UltraGridRow`, and `ListObject` and `Cells[...]` are members of that type. An upcast to the same type does nothing at runtime and cannot fail. Its only effect is to make already dense lines longer and to make a reader wonder whether the row might be some other kind of object.

I will remove the cast in all five places: the single `ListObject` read and the four `ActiveCell` assignments. The explicit cast to `LocationContactInformationItem` on `ListObject` has to stay, because `ListObject` returns `object`. That cast is the real conversion here. I could also read `ActiveRow` once into a local and reuse it. I decided against that, because these branches call `Application.DoEvents()` and `Focus()` before touching `ActiveRow` again. Pumping messages can in principle change which row is active, so caching the row would subtly change which row the code reads. Keeping the repeated property reads preserves the current behaviour exactly.

On edge cases, the null guard on `ActiveRow` stays where it is. Later reads after `DoEvents()` behave the same as before: a null row would have thrown with the cast and will throw without it, so dropping the cast changes no failure mode. The `CommitRow` action, the order of message boxes, the focus calls, and the edit-mode entry all stay untouched. The column keys `columnContactTypeID` and `columnContactInformation` also stay as they are.

No other code needs to change for this. The `UltraGridRow` type may still be used elsewhere in the file, so I will leave the using directives alone. A quick search through the rest of the file for similar `(UltraGridRow) ...ActiveRow` casts is worthwhile, so the style ends up consistent, but those other occurrences are outside this task.

There is no new logic to test, so the value of a test lies in confirming that behaviour has not moved. A UI-level check should pin down three things. First, an invalid contact type leaves focus on the contact-type cell in edit mode. Second, a duplicate fax shows the existing message and refocuses the contact-type cell. Third, an invalid contact value refocuses the contact-information cell. In each of these cases the method returns false and the empty-line placeholder is kept. Above all, the project must compile cleanly, which confirms that `ActiveRow` exposes `ListObject` and `Cells` without the cast.